Files arriving through the SwiftMx gate from the service office carry an ISO 20022 application header (AppHdr), but today the gate message cannot express that. Downstream processing needs to know which files have the header so it can handle them correctly, instead of treating every file alike.

Today SwiftMxGateMessage carries the gate name, the queue file info, IsLastFile (set from a constructor argument that defaults to true) and a settable FileLength. Nothing on it says whether the file starts with an AppHdr, so whatever parses the content probably has to guess or assume a single layout. I want that fact decided once, where the message is created, and readable later as a plain property.

I'll add a read-only boolean set through a new optional constructor parameter that defaults to false. Putting it last, after isLastFile, keeps existing call sites compiling and behaving as before, so only the service-office path needs to pass true. The alternative of sniffing the XML for an AppHdr element at parse time looks more flexible, but it ties format detection to content and hides where the files come from. The code that creates messages for service-office files, and the parser that should skip or read the header, still need to change and need a look. A test should check that the property defaults to false and is true only when the constructor is given true.